The alarm-area bounds check treats a right or bottom edge sitting exactly on the last cell (0x2f wide, 0x2e tall) as out of range. That value is valid and should be accepted as given. Only missing or truly oversized edges should fall back to the full extent.

The check on AlarmArea1_A replaces endX with 0x2f when right is at or below zero or at least 0x2f. It replaces endY with 0x2e when bottom is at or below zero or at least 0x2e. The comment calls these values a "fixed limit". They are really the last addressable cell, so an edge equal to them is legitimate, and treating it as overflow is an off-by-one in intent. I will make the upper test strictly greater than the last cell and reword the comment to say "past the last cell".

If endX and endY are already taken from right and bottom earlier, the result for the exact boundary is probably unchanged. The point is that the condition and the comment then match the real valid range. That still needs a look. The similar clamps for other alarm areas, and the start coordinates, need checking for the same pattern.

A test should pin these cases:
- right 0x2f stays 0x2f
- right 0x30 clamps to 0x2f
- right 0 and negative values clamp to 0x2f
- bottom 0x2e stays 0x2e
- bottom 0x2f clamps to 0x2e